Cannon shots in online matches misbehave. Each client ends up with different damage for the same shot. Muzzle flashes and explosions pile up, one set per connected player. When a rival fires, my own published damage and kill totals get overwritten. The cannon also reloads faster than its fire rate says. Recoil ignores the tank's mass, so heavy and light tanks are pushed the same. I want each shot to deal one agreed damage everywhere, with one set of effects per client. Each player should publish only their own totals, including kills. Reload should take the full time, and recoil should scale with mass.

Today `Shoot` sends the `Shoot1` RPC to `PhotonTargets.All`, or calls `Shoot1` directly when offline. Inside, `Shoot1` rolls `Damage` with `UnityEngine.Random.Range(LeastDamage, MaxDamage)`. Since every client runs that body, every client rolls its own number, and the armor the target loses differs from machine to machine. The fix is to roll once in `Shoot`, on the shooter, and pass the integer as an RPC argument, so `Shoot1(int damage)` just assigns it. The offline path passes the same value. The projectile path still receives `Damage` through `Set`, so shells carry the agreed number too.

The effects share that problem. `Shoot1` creates the muzzle and explosion with `PhotonNetwork.Instantiate`. Because the method already runs on every client, each client also network-spawns a copy for everyone, which multiplies the effects by the number of players. The copies are then only destroyed locally with `Destroy(Muzzle1, .5f)`. Plain `Instantiate` fits better, since each client makes and removes its own flash and blast. The muzzle comes from `Resources.Load("Muzzle")` and the explosion from `Explosion.gameObject`. I considered keeping the network spawn and running it only on the owner. That would split the hit logic between owner-only visuals and all-client damage, and would still leave network objects being destroyed locally.

`ChangePlayerProperties` runs on every client right after `DamageDone` grows. It probably writes to the local player's custom properties. So when a rival's shot runs on my machine, my published DMG gets the rival's totals. It also runs before the kill is counted, so the kill is missing from that update. I'll call it only when the `PhotonView` is mine, and move the call after the armor clamp and the `Kills++`, so one update carries both totals. The same rule has to apply wherever damage is dealt. `Projectile` should guard its call the same way, and `Gun` should publish after its owner-only kill too. While in `Gun`, the blast on a miss spawns at the default hit point. It should only spawn when something was hit.

`InvokeRepeating("Update", 1, .1f)` calls `Update` ten extra times a second on top of the normal per-frame call. As the existing comment admits, reload then fills faster than `Time.deltaTime` implies. Removing it makes reload take the full `nextFire`. Recoil uses `ForceMode.VelocityChange`, which ignores mass. Switching to `ForceMode.Impulse` makes heavier tanks move less. Every `RecoilForce` value has to grow to match. The test world's value goes from 2 to 2000, and the real prefabs still need a look. The comment on `Shoot` also claims the RPC is buffered. `PhotonTargets.All` is not buffered, and the `true` argument is for encryption, so the comment should say that.

One edge case is the fire-rate check in `Shoot1`. It compares `currentfirerate == nextFire` per client. Remote copies probably track their own reload, so a shot may be skipped on some clients. I'm not changing that here. I'm also leaving the half-open damage range, `MaxDamage - 1` at most, as it is.

Tests should pin these down. When a rival's `Shoot1(30)` runs locally, my armor drops by 30 and my DMG property stays 0. A gun hit then raises my DMG. The scoreboard should show the kill. Firing gives a 1000 kg tank a velocity between 1 and 2. Reload is only partly full after two seconds. A gun shot at nothing spawns no `HitBlast`.